When a user leaves the material quantity or average unit price box in the work order materials issue screen with it empty, or with text that is not a number, the form throws an exception. Leaving either box should never crash the form. The total should update only when both boxes hold valid numbers.

Both `txtQuantityMaterials_Leave` and `txtAvgUPriceIssueMaterial_Leave` call `Convert.ToDouble` on the quantity text and the price text, then multiply the two. `Convert.ToDouble` throws a `FormatException` on an empty string or on text like "abc". So tabbing out of the quantity box before the price is filled, which is the normal order of entry, can already crash the handler. The same happens if the user types a stray character.

I'll parse both boxes with `double.TryParse`. `txtTotalIssueMaterials` is written only when both values parse. Otherwise it keeps its last value. I'd rather not catch exceptions around the old conversion, because bad input is expected here, not exceptional. I also won't blank the total or show a message. Leaving it untouched is the smallest change, though it could show a stale total. Whether `btnSaveMaterialsIssue_Click` re-checks these fields still needs a look. A test should check that an empty or non-numeric value in either box raises nothing and leaves the total unchanged, and that valid values produce their product.